For an 8400 device, users can only pull all data from another device of the same type into the selected one. They also need the opposite direction: push the selected device's data to a chosen device of its type with the opposite connection state, reusing the existing import behaviour.

Today ImportDataFunctionExtension does everything inside one method. It lets the user pick a source device, returns early when nothing is picked, then builds a transfer process. That process checks whether the target has a connection through IConnectionManager and runs the data transfer through IDataTransferManager. GetDeviceList is private. It returns devices of the same type in the opposite connection state, never the base device itself, and may return an empty list. An export feature needs the same candidate list and the same transfer with source and target swapped. Copying that logic into a new class would let the two directions drift apart.

So I am moving the transfer part into an internal TransferAllData(owner, srcIDevice, device) and making GetDeviceList internal. The import path then calls TransferAllData right after its early return, and its behaviour should stay the same. The new export extension in the same assembly creates an import instance with its Context, offers GetDeviceList of the selected device in a DeviceSelectionForm, and calls TransferAllData with the selected device as source. The dialog cannot be confirmed without a choice. If it is cancelled or yields no device, nothing is transferred.

Tests should confirm that import still moves data from the picked source into the selected device. Export should move data the other way. An empty candidate list or a cancelled dialog should leave both devices untouched.